Color toner levels never show up in the alerts we post. Cyan, yellow and magenta are read from the device, but the outgoing alert behaves as if they were never set. The alert status lookup also reads its table from a "conf" folder one level above the assembly's folder. When the worker is deployed any other way, that lookup fails. An alert code that has no entry in the table makes the worker throw. We want known color levels sent, the table to travel with the code, and unlisted alerts treated as normal rather than crashing.

When building the alert details, the code copies Cyan, Yellow and Magenta from currentDeviceConsumables into CurrentTonerLevel whenever each has a value. The target type also has CyanSpecified, YellowSpecified and MagentaSpecified members. That is probably the serializer convention where a value-type field is written out only when its matching Specified flag is true. Nothing sets those flags, so the values are probably dropped on the wire. The fix is to set each flag to true inside the same HasValue branch. Levels that are unknown stay unspecified, which is different from sending a zero.

GetStatusIdentifierBasedOnAlertCode builds a path from AssemblyDirectory plus "..\" plus "conf" and loads AlertStatusIdentifier.xml from there on every call. That ties correctness to the folder layout. Instead, I load the table from a manifest resource stream on the assembly that defines AlertStatusIdentifierCategory, using a named resource constant. The comment's "086" label is unclear to me, so I keep the wording minimal. I still need to check that the XML is actually marked as an embedded resource in that assembly and that the constant matches the full manifest name. If GetManifestResourceStream returns null, XDocument.Load fails. The file is still parsed once per alert. Caching it would help, but that is a separate concern.

The matching logic stays as it is: all five fields must equal the alert's values, the first match in document order wins, and the (int) casts throw on elements that are not integers. Today a miss leaves foundItem null, and then foundItem.Element("statusIdentifier") throws. For that case I return an AlertStatusIdentifierCategory with Category set to AlertType.NORMAL and StatusIdentifier left at its default. Callers that use the identifier may need a look to confirm they tolerate it being unset.

Tests should pin down several things. The posted request serializes the cyan, yellow and magenta levels when they are present and omits them when they are null. A known alert code resolves from the embedded table without any conf folder on disk. An unlisted code returns category NORMAL with no status identifier instead of throwing.